On a new game, the first egg should need only 30 energy. Right now that cheaper threshold is used up the moment the energy bar is first drawn or read. So the first egg ends up needing the full egg energy. The 30-energy threshold should stay in effect until the first egg is actually given.

In Grab, the check on the "FirstEggEnergy" PlayerPrefs key sets the key to 1 as soon as it reads 0. That happens whether or not any egg is produced. GameUI.SetEggEnergy follows the same pattern, and its startup SetEggEnergy(0) call, meant only to redraw the bar, flips the flag before the player has earned anything. Any read uses up the one-time 30 threshold. I'll move the SetInt into the branch where getScore + score reaches totalScore, just before SetCurrEggEnergy is called. Then the flag records that the first egg was given, not that the threshold was checked.

GameUI.SetEggEnergy has the same flaw and needs the same fix, and the startup comment there has to drop its claim about consuming the threshold. Both places must agree, or one could set the flag early for the other. A test should start a game with about 28 stored energy and no FirstEggEnergy key. It should check that entering the game leaves the 30 threshold in place, and that one merge yields an egg and only then sets the key to 1.